The purchase-receipt query screen still talks to the old data layer. It looks up grid columns by their old English keys (rKey, _Num, _Amt, _Serial), reads old entity fields such as _Name and _Remark, and calls old helpers for loading, printing, saving the review text and setting the export header and footer. The related query forms are moving to the new Chinese-named columns and business-layer calls. This screen needs to do the same so that detail loading, totals, serial lookup, printing and saving the review keep working. The pinyin-code boxes should simply upper-case what is typed.

The form has three grids: dgv_票 for receipt headers, dgv_明细 for the lines of the selected receipt, and dgv_全部明细 for all detail rows matching a condition. Today it reads the selected receipt through the rKey cell, passes that to db_Soldalix_In.SelectValue, and fills the all-details grid from db_Piao_In.SelectValue. It then totals the _Num and _Amt columns with the grid's own GetSum. The printing and review actions fetch the receipt entity through db_Piao_In.SelectAttri or SelectByKey. They print through Frame.QQPrint and write the review with UpdateField("_Remark"). The sibling forms are being switched to column names like 入库票ID_采购单, 数量, 金额 and 仓库, and to global_Set and biz_Right. Once that happens, every one of these English-keyed lookups here either throws or silently finds nothing.

The root cause is a vocabulary mismatch between this form and the data it now receives. I will rename the keys: the receipt ID cell becomes 入库票ID_采购单, the serial cell becomes 序列号_明细, and the total columns become 数量 and 金额. Entity fields change the same way, with _Name becoming 名称 and _Remark becoming 评价. The loading calls change to SelectSoldalixInfoByPiaoID and selectPiaoSoldalixByCond_无票状态. For the entity I will use biz_Piao_In.Query_oByID everywhere instead of keeping two different lookups. Saving goes through biz_Piao_In.Modify(opi, "评价"), so only that field is written, as before. Printing passes opi.入库票ID together with the grouping combo text to ToPrint.print_入库单, which replaces building a QQPrint from the raw cell string.

I will also move the view chrome to the same members the order-query form uses. The date picker's StartTime and EndTime become _BeginDate and _EndDate. The tool button's _dgvTitle and _dgvStatement become the TheHeaderText and TheEndText properties, and supplier text comes from 名称. Totals go through CommFun.GetSumFrom_Dgv rather than the grid's GetSum extension, to match the shared helper. I could keep local shims that map the old names, but that would hide mismatches instead of surfacing them. The pinyin boxes currently run text through Frame.ChineseCode.GetChineseSpell. The requested behaviour is plain upper-casing, so they will call ToUpper.

There are several edge cases. The load code probably removes 金额 when the user lacks the cost-and-profit viewing right. The total guard checks both that the column exists and that it is visible, so that total is skipped rather than crashing, and the quantity total is unaffected. The formats stay "0.##" for quantity and "0.00" for amount. The header and footer are still set when the query returns null, so the footer then carries whatever the summary box holds. The review text is still cut to 40 characters, and the list still reloads whether or not the save works. The dgv_明细 loader and the serial button still assume a non-null cell. I am keeping that assumption, only renaming it in the comments.

Other code needs a look alongside this. The designer column definitions must actually use the new names (入库票ID_采购单, 序列号_明细, 数量, 金额), or the lookups will fail at runtime. Query_oByID, Modify, ToPrint.print_入库单 and GetSumFrom_Dgv need checking to confirm they take a string ID, a field-name string, and an int ID plus group text respectively. The supplier picker's oSupplier type needs to expose 名称. The input dialog also changes from Frm_InputDialog to FrmD_菜单项Input, so its CaptionText and returnText members should be confirmed.

A test should pin down several behaviours. Selecting a receipt fills dgv_明细 using the 入库票ID_采购单 value. The summary text appends 总数量 and 总金额 only when those columns are present and visible, with the expected formatting. A missing receipt shows "未找到该单据" and does not print. Saving a review longer than 40 characters stores exactly the first 40 in 评价 and touches no other field. Typing lowercase into either pinyin box leaves it upper-cased.